In the TDAS command classes, some local variables and fields have vague or misspelled names: `tmp`, `c`, `value`, `_memmoryAddress` and `_capacitorDischargeFrequence`. This makes the command-building and parsing code harder to read and search. They should get clear, correctly spelled names, and behaviour must stay exactly the same.

In GetTOMSwitch, both constructors build a TDASCommandPacketBase from a GetTOMSwitchCommandString, store it as baseCommand, and set RebuildBytes so the bytes are regenerated on every send. The local holding that packet is called `tmp`, which says nothing about what it is. I'm renaming it to `command` in both constructors. The order of assignments and the RebuildBytes comment stay as they are. Only the name changes, so the compiled behaviour is the same.

For consistency I'm applying the same naming across the sibling TDAS commands. SetupTOMDASRead's constructors get `command`. The `c` locals used for GetCommandString(0) in the PREPARE and CLEAR response parsing become `command`. In the shunt code, `value` becomes `gain`, since it comes from `_gain`. That also stops it from reading like it belongs with the `foreach (char c ...)` loop. The misspelled private fields `_memmoryAddress` and `_capacitorDischargeFrequence` get fixed. Every use of each has to be renamed together, or the build breaks. They are private, so no public API changes. The existing command tests should pass unchanged. The useful check is that generated bytes and parsed values stay identical.